Team membership is written as bare numbers: 1 for the player's side and 2 for enemies. It appears in team assignments and in every team filter across characters, monsters, the boss, barrels and skills. Readers have to guess what "1" and "2" mean, and a slip goes unnoticed. Team references should state the ally or enemy side by name, with no change in behaviour.

In this file the hero-side character sets CurTeam = 1 in its constructor. When it picks a target it filters the surrounding circle and the bumped tile with Filter<Enemy>(2). The same literals recur elsewhere. Enemy sets CurTeam = 2. Monster targeting picks IsEnchanted() ? 2 : 1, and Boss, Barrel, SkillLightning, SkillShaman and the axe and stun skills all filter on 1 or 2. Nothing ties these numbers together, so the meaning lives only in comments like "targets team 2 instead of team 1."

I'll use named values F.Ally and F.Enemy from the clinq namespace. Where a file doesn't already import that namespace, such as Enemy and Barrel, I need to add the using. F.Ally must equal 1 and F.Enemy must equal 2 so behaviour is identical. The type also has to match what CurTeam and the Filter overloads take; that still needs a check. Tests should confirm that ally and enemy team assignment and filtering stay the same, including the enchanted monster case.